When a list with entries is followed by an empty list in the main window, or the last entry of a list is deleted, the mask still shows leftovers. The record index, the appointment fields and their check boxes keep the old values, and "delete entry" stays enabled with nothing to delete. A list that has just been emptied should also take a new entry as its first. Closing the program right after deleting an entry must not copy the partner database over adrlist.mdb when no month change is due. Stale state here risks deleting or overwriting the wrong data.

In Frmdeck, the branch that handles an empty list clears tbName, tbAnspr, tbuhrz, TbIBAN and the other address fields. It also disables the menu items for the data of this list, for all lists, and for deleting this list's entries. It leaves LBLDatIndex alone, along with the appointment side: TBTermin, TBTerminname, UPDBis, LBLbisMonat, the interval, permanent and one-off check boxes, and the monthly and quarterly options. It also leaves cmdlösch and GewähltenDatensatzLöschenToolStripMenuItem enabled. So after switching from "privat" to an empty "Geburtstage", the index label still names an entry of the other list and the delete controls invite acting on it.

The fix belongs in that same branch. That is the one place every path to an empty list runs through, whether it is a list switch, deleting the last entry, deleting all entries, or wiping the whole database. Patching each caller would miss some of them. Clearing the appointment fields there also covers the case where the whole database is deleted while a Termine list is shown, which is otherwise left with a stale appointment name. Disabling the two delete controls matches how the other menu items are already handled. Something must still turn them back on once a list with entries is loaded. The existing switch back to "privat" checks that for the list menus, and I need to confirm it holds for the delete controls too.

Closing is a separate problem. The test harness answers Yes to the delete confirmation. Probably that answer survives in a shared dialog-result variable, and the closing code reads it as consent to a month change, which then copies partner.mdb over adrlist.mdb. The closing and month-change code still needs a look to confirm this. Whatever the cause, the copy must only happen when the month change is really due and the user has agreed to it at that moment.

Edge cases to keep in mind: deleting the last entry should leave both tbName and LBLDatIndex empty. After "delete entries of this list", pressing new and then save must produce an entry counted as "1 Datensätze" in GB1, not fail against a stale index. Moving the last row out via FrmListzuord hits the same empty branch.

The tests should check the following. After deleting the last entry, the name and index label are both empty. After switching from a filled list to an empty one, both delete controls are disabled and the index label is empty. After emptying a list, a new saved entry makes GB1 end with "  1 Datensätze". A Termine list shows "Müller" before the database is deleted, and afterwards TBTerminname and TBTermin are empty and CHKDauertermin is unchecked. For closing: copy the database first, delete Abel, then set nutzDBteilen to "1", nutzDBName to partner.mdb and ArbeitsMonat to the current month, and close. Abel must stay deleted and no message starting with "Monatswechsel!" may appear.